CalendarLib can't be used from another project because the class isn't public. Also, every call to azango appends to one shared list and returns it, so a second call still shows the first day's times at indexes 0–2. Each call should return only its own three times.

CalendarLib has no access modifier, so it is internal. A separate program, such as an example that converts a date and prints prayer times, cannot reach showdatechengemiladi, GetFullDateFarsi or azango. Making the class public fixes that.

The larger problem is azango. Its summary says each call appends three entries to the shared static lst and returns that same instance. A caller that reads times[0], times[1] and times[2] after any later call therefore gets the first call's dawn, noon and evening. Any list it kept earlier also keeps growing.

I'll give lst a fresh list at the start of azango and update the summary to match. Clearing the existing list would fix the growth, but every earlier result would still be the same object and would be changed by the next call. I'm keeping the assignment on the static field rather than a local because other members probably read lst, which I still need to check.

A test should call azango twice with different days and check three things: each result has exactly three entries, the results are different instances, and the first result is unchanged after the second call.